When the CODA statement detail is built for this record type, the field labelled Str421 is read as three characters starting at offset 60. The third character actually belongs to the amount that starts at offset 62, so the detail text shows a wrong value. The field should show only its own two characters.

The version 1 branch currently takes Substring(60, 3) for the Str421 field. The next line parses the Str422 amount with Substring(62, 15) through UnformattedValue. That means offset 62 is read twice: as the last character of Str421 and as the first character of the amount. The existing comment describes this overlap, and it also says version 2 reads two characters here. A three-character field ending where another field starts is the mistake. The field layout puts Str421 at offsets 60–61 and starts the amount at 62.

The fix is to read two characters and leave the amount offset as it is. I prefer this over shifting the amount to 63, because the amount's start at 62 matches the layout, and it keeps version 1 consistent with version 2. The comment needs rewriting to describe the non-overlapping layout. A test should feed a version 1 line with distinct characters at offsets 60, 61 and 62. It should check that the Str421 value is exactly offsets 60–61 and that the amount still includes the character at 62.